Medicine returns need a regression test for their knock-on effects. When a pharmacy bill is returned in full, it should show no balance left to return. Any ward return request it answers should appear as a completed pharmacy refund requisition at discharge. Deleting that return should restore the bill's balance. Today nothing guards this round trip, so a regression could silently break discharge refunds and returns.

The existing MedicineReturnBLL tests check what gets saved, for example the serial and bill rows written to the return tables. None of them follows the side effects across to other modules. A full return has two of these. The bill's remaining balance should drop to nothing, and CalculateBalanceAmount should report false. The ward's request in mretreqmast and mretreqdetl should be treated as closed, so DischargeEntryBLL.GetCompletedPharmacyRefundRequisitionDetails lists it for the IP number. Deleting the return through DeleteMedicineReturn should undo the balance change. I want one scenario that pins this round trip, in the same style as the sibling tests being written for store returns, return statements and credit notes, which also go from save to cancel.

I plan to reuse PutBill. I will set bmn_netamt to 40 and mh_code to '01' so that ReturnOf(40, 40) returns exactly the net amount. I will clear mretreqdetl and applog, then seed the request RQ1 for IP1 with item M001. After saving with "RQ1" as the request, the test asserts three things: no balance is left, the completed requisition row has DR_SLNO equal to "RQ1", and deleting by the returned serial succeeds. After the delete, the test asserts the balance is back. The full-amount edge case matters most here because a partial return should still leave a balance. I will not assert that the requisition reopens after the delete, because I have not checked whether the current code does that.